When an SP/SADT guide has more procedures than fit on one form page and the visit has expenses, the PDF repeats the "Guia de Outras Despesas" after every form page instead of once at the end. The expense pages should appear a single time, after the last form page, so the printed guide has the right page order and no duplicated expense sheets.

Today the form-page routine ends by checking only `guiaSpSadt.AtendimentoClinica?.Despesas.Count > 0` and then calls `GuiaDespesa`. Because that routine runs once per form page, a guide that spills onto a second page gets expense pages inserted after page one and again after page two. The fix is to also require `pagina == quantPaginas`, so the expenses are emitted only from the last page. I'm keeping the call where it is rather than moving it to the caller. That preserves the existing "added after this page" ordering with the smallest change. The single-page case is unchanged because there page and count are equal.

While in this code I also want the content stream to be well-formed. The team rows and the procedure-series numbering call `SetTextMatrix`/`ShowText` without a surrounding `BeginText`/`EndText`. In the series loop, the segments of earlier columns are still open when text is drawn, and they are only stroked once at the end. I'll wrap the text in text objects and stroke each column's path before moving on. This probably matters for text extraction in tests. The new test adds five procedures to the sample, attaches one expense, and generates the PDF. Six procedures probably need two form pages, so it should assert three pages in total, no "GUIA DE OUTRAS DESPESAS" text on page 2, and that text present on page 3.